Grids created through the virtual grid dialog store the "distribute by throw" choice backwards: leaving the box unticked saves Calculate_Array_Distance as true, and ticking it saves false, so diffusers are spread in the wrong mode. The stored value should match exactly what the user ticked, whichever dialog path they took (plain confirm, select-wall or pick-new-wall).

Right now UpdateFromRuleParameters reads Calculate_Array_Distance with GetValueBoolean and then negates it. To make up for that, the select-wall branch of PromptUserToUpdateParameters flips the rule parameter's ValueString after RefreshParameterSet, inside a try with an empty catch, before the dialog is rebuilt. The comments say the two inversions must stay paired. But only the select-wall branch does the compensating flip. On a plain confirm the value is read once and stored inverted, and the pickNewWall branch has no flip either. The unticked-box-becomes-true bug comes from that.

I could add a matching flip to every other exit path. That would spread the hack further, and the dialog would still only work because two wrongs cancel out. It is cleaner to drop both inversions: read the boolean as is, and stop rewriting the ValueString in the select-wall branch. Once both are gone, re-showing the dialog after picking a wall shows the real value, with no double flip. The swallowed exception goes away too. A test should create a grid with the box unticked and assert that GridInfo.Calculate_Array_Distance is false. A ticked case and a select-wall round trip would probably be worth covering as well.